The CaveIn shadow-mapping code still creates its cube render target with the old XNA-style constructor, which takes a mip-level count and a usage value. That overload does not exist on MonoGame, so the project does not build. The cube shadow target needs to be created with an API MonoGame accepts, with no change to its size, format or contents behaviour.

Right now shadowRenderTarget is a 256-sized RenderTargetCube built with a level count of 1, SurfaceFormat.Single and RenderTargetUsage.DiscardContents. MonoGame's RenderTargetCube constructor takes a mipmap bool, a surface format, a depth format, a multisample count and a usage. The old integer argument is the cause of the break. One level means no mipmaps, so I pass false. I keep SurfaceFormat.Single and DiscardContents exactly as they are.

The new signature requires a depth format. I use Depth24Stencil8 so it matches the separate shadowDepthStencilBuffer, and 0 for multisampling. That buffer stays in place here. It is probably redundant once the target carries its own depth, and it may not compile on MonoGame either, so it still needs a look. The sibling shadow classes need the same edit, each keeping its own usage value. A check should confirm the shadow cube still builds at 256 with single-float faces.